The codebase uses the unclear word "Lanralioy"/"Lanralioies" in namespaces, class names, interfaces and doc comments where "Strategy"/"Strategies" is meant. Examples are the cash/bank document verification classes, the row-deleting presenters and the list-view manipulation helpers. Readers cannot tell what these types are. Rename everything consistently to the Strategy terminology so the design is clear.

The payment verification class, BZdVerificationLanralioy, lives in a namespace ending in Lanralioies. It derives from KbDocumentVerificationLanralioyBase and passes its own type to log4net.LogManager.GetLogger. The word is unclear and carries no meaning. The class is in fact a strategy: it overrides ObiektZakazu and NazwaObiektuDlaZakazu and plugs into a shared base that implements the check interface. So I rename the namespace to Strategies, the class to BZdVerificationStrategy, and the base to KbDocumentVerificationStrategyBase. The logger's typeof reference and the constructor change with the class. Its behaviour, the overrides, and the doc comment stay the same.

A partial rename would break the build, so the change has to cover the whole project. The sibling BZp strategy, the base class and the IKbDocumentsAccountNumbersCheck interface change too. So do the view-side row-deleting strategies, their error event args, the ComListViewStrategies namespace and the item-manipulation bases. Every using directive and instantiation site still needs a look. A build plus the existing verification tests should pin this down, along with a check that no "Lanralio" text remains in any identifier, comment or string.